The universal Google chart view model should stop depending on the presentation extensions namespace. Its chart subscription must still be tied to the view model's lifetime. The linear chart script should also compile without an ambiguous `Formatting` reference, and chart behaviour should stay exactly the same.

Right now the constructor combines the `data` stream with the distinct values of `width`. It subscribes once and, for each pair, builds an `IGoogleChartViewModel.ChartInfo` whose `Options` has "width" set and pushes the result into `info`. The subscription is registered through the `InScopeOf(subscriptions)` extension, and that extension is the only reason the file imports `Nornetix.Core.Presentation.Extensions`. I want to drop that import, so I'll wrap the whole pipeline in `subscriptions.Add(...)`. That is probably all `InScopeOf` does, since `subscriptions` is likely a composite disposable. A local copy of the helper would just move the dependency around, and a direct call is clearer.

Disposal has to keep behaving the same: disposing `subscriptions` must still tear down the combined stream. In the linear chart script I'll qualify `Newtonsoft.Json.Formatting.Indented`, probably because another `Formatting` type is in scope there. A test should check that a width change re-emits a `ChartInfo` with the new width, and that nothing reaches `info` after disposal.